The automated run that dismisses the refused-inputs dialog currently closes it as if it were cancelled, so the caller may take a different path than when a user accepts it. The same dialog can also be reported more than once. Each dialog should be reported once and dismissed as accepted.

The timer ticks every 200 ms. On each tick it takes every open FormUpdateVarErrors, prints its Errors joined with "; ", and calls Close(). That dialog is probably shown modally. Closing a modal dialog that way ends it with a cancel-style result, so the code that opened it likely behaves as if the user dismissed it instead of clicking OK. The run then does not exercise the normal acceptance path. A second issue is that a dismissed dialog can probably stay in Application.OpenForms while hidden. A later tick would then print its errors again and try to close it again.

I will set DialogResult to OK instead of calling Close(). For a modal form, that ends the dialog loop with the same result as the OK button. I will also filter the forms to those that are Visible, so each dialog is handled only while it is actually on screen. A test should check that each refusal is printed once and that the caller receives OK.